The import from the Access (PC 2 .mdb) database cannot be run or tested without a Jet connection, and Jet only exists on Windows. When no connection has been opened, filling a table should simply read nothing instead of failing, so the migration tasks can be tested with rows supplied in memory. Separately, a row whose text column is empty in the database (Nazwa, Uwagi, Właściciel, KOD_PRODUCENTA) currently throws on read. Such a field should read as an absent (null) string, so routes, buildings, devices and reads with blank text still turn into models.

The typed rows for the PC 2 data set expose every column as a property that casts the raw cell: ints, doubles and bools with value casts, and strings with a hard (string) cast. Next to each property except Id there is an IsXNull check. When a text cell holds DBNull, the hard cast throws an invalid-cast exception. So any caller that reads Nazwa or Uwagi without first checking IsNazwaNull or IsUwagiNull fails on a perfectly ordinary row with an empty note or name.

For the text columns I'll read the cell with an `as string` conversion. A DBNull then becomes a plain null, which is the natural "no value" for a reference type and what the models on the other side probably expect. I could instead make every caller check IsXNull first, but the import tasks are several and I'd rather not rely on each of them remembering. The IsXNull methods stay for callers that already use them. One trade-off is that a text column holding a non-string value would now read as null silently instead of throwing. For columns the data set declares as text, that seems acceptable.

The value-type properties (Id, Id_Spółdzielni, NR_MIERNIKA, U2, Lg and so on) keep their hard casts. There is no null int or bool to return without changing the property types, and that would ripple into every consumer. Those columns still throw on DBNull, and callers still need their IsXNull guards there. That's worth keeping in mind but is outside what I'm fixing now.

The second problem is TableAdapterBase.Fill. It builds an OleDbDataAdapter over Connection, which is the connection the import opened. Without Jet, probably on any non-Windows machine or in a test, there is no connection, and building and filling the adapter on a null connection fails. I'll have Fill return 0 rows when Connection is null, and note in the class summary that without a connection it reads nothing. Other options would be throwing a platform-not-supported error, or injecting a fake adapter into every task. The first blocks testing entirely. The second means reshaping each task's construction. Reading nothing keeps the tasks' code paths intact and lets a test subclass call the base GetFilledDataTable, which probably goes through Fill, and then substitute its own rows. I still need to check how Connection gets set when the import runs on Windows, to make sure a real import that fails to open the database isn't now quietly treated as empty. If it is, that should surface as an error before the tasks run.

The tests depend on both parts together. A test builds the routes, cooperatives, buildings, locals, building lists, devices and watermeter instant read tasks with Settings for TorrozaPc2Mdb. Each task is a small subclass that first calls base.GetFilledDataTable(), which must not throw, and then returns a DataTable the test has filled. Some of those rows carry DBNull in text columns, so the string accessors must yield null rather than throw.

The test should pin down that each task turns its rows into the models set the database takes. It should include at least one row with a DBNull name or note that comes through as null instead of aborting the task. Running the whole thing with no connection at all also confirms that Fill returns zero rows quietly.